The trace visual host resets its frame cache and live renderer in two places: once inline in the size-change handler and once in its general cache-reset routine. The two copies can drift apart. A resize should reset the trace exactly as every other reset path does.

Right now OnRenderSizeChanged works out on its own whether to pre-generate: it checks whether CenterOfPressureTraceData's CacheMode is PreCacheMode.Full. It then calls _cacheLoader.Reset with that flag, nulls _liveRenderer and invalidates. ResetCache starts with the same pre-generate check and the same _cacheLoader.Reset call, then handles the live renderer under its comment. That comment says the live renderer copies the data, brushes and trail length it was built with. The duplication means any later change to ResetCache, such as how the live renderer is dropped, would quietly miss the resize path.

I will make OnRenderSizeChanged call ResetCache and then InvalidateVisual. I will move the Full-versus-Partial comment into ResetCache so the explanation lives next to the only copy of the logic. I still need to confirm that ResetCache does nothing a resize shouldn't do. A test should check two things after a size change. First, the loader is reset with pre-generation on only when CacheMode is Full. Second, the live renderer is rebuilt rather than reused.